Two local variables in the touch input script have misleading names. `centralScreenX` holds the full screen width, not the screen's centre, and `hit2` implies an earlier hit that isn't there. Readers misjudge the slide-limit math because of this. Rename them so the names match what they hold, with no change in behaviour.

In `CheckObjectSlideSystem`, `centralScreenX` is assigned `Screen.width`. It feeds `limitIzq`, which is 10% of the width, and `limitDer`, which is the width minus that. The name suggests a midpoint, so anyone reading the bounds could think they are offsets from the centre when they are really a 10% margin on each edge. I'll rename it `screenWidth`. I won't change the value to `Screen.width / 2`, because the edge-margin behaviour is what the code does now and all I want is a cleaner name.

In the method with the layer-9 raycast, `hit2` is the only `RaycastHit` visible in that spot. I'll rename it to `hit`, but first I need to check that no other `hit` is declared in the same method scope, or it won't compile. Both renames are local, so no callers are affected. Behaviour should stay the same, and a test that pins the slide thresholds at 10% and 90% of the width would confirm that.